Across the property-editing code and nearby editor code, several methods store a value in a throwaway local and then return that local on the next line. Examples are the confirm-editor wrapping, the custom converter and UI type editor lookups, and the filename editor. This adds noise and misspelled names such as customeEditor and customConvertor. The code should read more directly, and behaviour must not change.

In the editor and converter selection for a property, each branch works out a cleanKey. It then asks m_annotations whether a warning, a custom converter, a custom UI type editor or a filename applies. Several of these branches assign the result to a local (wrappedEditor and confirmEditor, customConvertor, customeEditor, fileNameEditor) only to return it right away. None of those locals is read anywhere else, so they add nothing but lines and typos. I fold each one into its return expression. The ConfirmEditor branch still fetches the warning message into `message` first, because it is a named local that reads better on its own. `editor as UITypeEditor` goes straight into the constructor, with the same null-on-failed-cast behaviour as before. The evaluation order of the calls on m_annotations does not change, so there are no side-effect concerns.

The same pattern turns up elsewhere, so I clean it up in the same pass. The Init override returns base.Init directly. The wizard's next-step getter returns the route manager call. The command-line error handler writes E.Message without a temporary. No new tests are needed. The existing behaviour of the warning, converter, custom-editor and filename branches should simply still hold, and a build check is enough.